The asset wizard's Finish step goes ahead and tries to copy even when the destination folder doesn't exist. Only the textbox's focus validation checks the folder, and that check can be bypassed. Finish should refuse a missing or invalid folder and report the error before any copying starts.

Right now the only place that checks the destination is destDirectory_Validating, which holds focus in the box until the folder exists. Its own summary says OnFinish does not enforce this. Validating events don't always fire, for example when focus never enters or leaves the box in the expected way. So the finish path can reach the copy code with a path that is bad or doesn't exist. I want the same check to run at the top of the outer try in the finish handler, right after destinationPath is declared and before the inner try starts logging and copying.

I'll reuse ValidDirectory, which returns an error message through an out parameter, instead of writing a second check. That keeps the rule in one place. If it fails, I throw an Exception carrying that message. The existing outer try is probably what catches it and shows it to the user, but I still need to confirm how that handler reports it. I'll also update the summary comment on destDirectory_Validating so it no longer says OnFinish skips the check. A test should click Finish with a nonexistent folder and assert that nothing is copied and that the user sees the message from ValidDirectory.